When a command given to the host throws, the exception escapes the command loop and the session dies or dumps a raw stack. Instead, a failing command should print a short "cannot do" message naming the line and the error, and the host should keep accepting commands.

Right now the per-line handling calls Execute on the trimmed line inside a try that has only a finally, which restores the original console writer. So output redirection is undone, but any exception still propagates out of the loop, and one bad command, such as an unknown object or a bad argument, ends the whole session. I add a catch for Exception that writes "cannot do" plus the quoted line and exception.Message. Writing it with Console.WriteLine inside the catch means it still goes to whatever writer is redirected at that point, before the finally restores it. Printing only the message, not the stack trace, keeps transcripts readable and stable for comparison.

While I'm here I brace the single-statement if/else branches in the component dump, matching the same cleanup in the scene-building helper. Behaviour there stays unchanged. A test should run a deliberately failing command, check the exact "cannot do" line, and then check that the next command still runs.